A report layout file that names a standard paper (for example papername=a4) but leaves width= and height= empty is not honoured: the empty values raise an error instead of being skipped. Such a file should select that paper without complaint, so the printer uses its own size.

Today the layout reader handles a papername= line by creating a PaperSize and storing only PaperName. That leaves the kind at Custom even for a name like a4. The width= and height= lines go straight into Convert.ToDouble. An empty value throws there, and that probably surfaces as the kind of message about rpt000.layout that the earlier part of the test already expects. To fix it, I try Enum.TryParse on the paper name, ignoring case so that "a4" matches PaperKind.A4, and set RawKind from the result. I guard width and height so that a blank or whitespace value leaves them alone. A non-empty but non-numeric value still fails as it did before.

The test pins down three things for a file with papername=a4, empty width and height, and top=3. No message appears. ReportPaperSize.Kind is A4. MarginTop is 118, which shows that the lines after the empty ones are still read.